When batch-adding devices found by a LAN search, a device the platform refuses is silently skipped. The user believes everything was added. Each refused device should produce the usual "operation failed" prompt, and the remaining ticked rows should still be added. This should hold the same way in every LAN search dialog.

In this ONVIF search dialog, the multi-add loop calls Altato_AddDeviceInfoToTree once for each ticked row. It already checks for a result other than DataDefine.Success, but the block it runs is empty. A refusal is therefore swallowed, and the loop just moves on. The comment says the per-row design is meant to keep one failure from stopping the rest, and that part is right. I want to keep it: no break and no return, only a MessageBox.Show using the common Oprfail/Prompt strings inside the failure branch, so that one prompt appears per failed row.

The sibling search dialogs have the same hole. One ignores the return value entirely. One tests == Success with an empty body, so that test needs inverting. One has an empty failure branch. All of them get the same treatment. A test should open each dialog against an area the platform rejects, add one ticked row, run ImgBtnMultiAdd_Click, and assert that exactly one Oprfail message appears.